Subtitle timings do not load correctly on machines whose regional settings use a comma as the decimal separator. Values such as "1.5" are misread or make loading fail. Subtitle timing should parse the same way on every system locale.

MovieSubtitles walks the subtitle XML nodes and reads timeStart and timeEnd with float.Parse. No format provider is given, so the parse uses the current thread culture. The subtitle data probably stores decimals with a period. Under a culture like German or French the period is taken as a group separator, or the parse throws, so start and end times come out wrong depending on the user's locale. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs the System.Globalization import. Forcing the thread culture globally would also work, but it would affect unrelated formatting and is broader than this parse needs. The comment above these calls says the current culture is used, so it has to be updated. int.Parse on the id is left as is, since it has no decimal separator. A missing attribute still throws, as before. A test should set CurrentCulture to something like de-DE, load a subtitle with timeStart "1.5", and check that startTime is 1.5.